The backup panel has three faults. Loading backups from a chosen folder fails with the backup-path error whenever the configured backup path is missing, even if the chosen folder exists. At the "Settings – Restore?" prompt, Cancel carries on with the restore while No stops it. Cancelling the "delete all" prompt leaves the form without its printer driver or event handlers. All three should behave as users expect.

LoadBackupsFromDisk receives a path but checks Directory.Exists and the length against AppConfig.GetInstance.BackupPath. Any caller that passes a different folder is judged by the configured path instead, so the StrMsgBackupPath error can show for a valid folder, or fail to show for a bad one. Checking the parameter itself fixes this. In the restore flow, the YesNoCancelMessage result is tested with != DialogResult.No, so Cancel proceeds and No aborts. Cancel is what should abort. No most likely means "restore without settings" and should still go ahead, which is probably what the code inside the block does with backupResult. That needs a look so that No really skips the settings.

Near the "delete all" prompt, Cancel returns straight away. FormController handlers have probably been removed earlier and the driver swapped, so the form is left detached. Before returning I restore FormController.Driver from _currentPrinterDriver and call AddHandlers. Tests should cover three cases: an existing non-config path loads without the error, Cancel at the restore prompt makes no changes while No still restores, and cancelling delete-all leaves the driver and handlers as they were.